The draw-data class no longer compiles where it clones the global data symbol settings and the SMD settings. The clone result isn't typed as the config classes that the `_Global` field and the SMD loop expect. The project should build again, and both getters should keep returning their own deep copies of the shared settings.

The `Global` getter fills `_Global` lazily from `DataSymbolEnv.DataSymbolGlobalSettings.DeepClone_Extend()`. The calc getter walks `DeepClone_Extend().DataSymbolSMDSettings` looking for the `SMD_QuadFlatPack` entry. Both depend on `DeepClone_Extend` handing back the concrete config type. It probably returns something more general now, perhaps `object` or a base such as `ConfigSupport`, so the assignment to `_Global` and the member access on the SMD clone both fail. I could make the extension generic so it returns the caller's type, but that touches a shared helper and every caller. An explicit cast to `DataSymbolGlobalSettingsConfig` and `DataSymbolSMDSettingsConfig` at these two sites is local and leaves the clone behaviour alone.

A clone of an instance should have that instance's runtime type, so the casts should hold. If they don't, I get an `InvalidCastException` rather than a silent null. The lookup logic stays as it is: the last match wins, and `_Calc` stays null when nothing matches. A test should check that `Global` is a separate copy of the singleton, typed correctly, and that the calc lookup still finds the QFP entry.